The raid clear screen picks its reward message by checking the player's raid boss reward state. It compares that state against names that do not match the states the rest of the game uses. The raid history screen, for example, checks the same field for "not received". The result is that the clear screen either does not build or cannot reliably tell whether the reward was obtained. We need it to show the "got reward" and "did not get reward" texts based on the same received / not received states used elsewhere. That way the clear screen and the raid history agree.

The clear screen builds `msgCode` by branching twice. The first branch is on who the player was, which the message keys call Encounter or Helper. The second is on `IsOverKill` and `IsKill`. In every leaf it then compares `UniqueComponent<gv>.Instance.RaidBossRewardState` against `GameEnum.RaidBossRewardState.Enable` to choose a `GetReward` key, and against `Disable` to choose a `NotGetReward` key. The helper over-kill leaf adds one more check. Within each reward state, it uses `RaidBossPoint > 0 && IsKill` to choose between the combined over-kill text and the over-kill-only text.

The problem is naming. The same field is compared against different member names in different places. The raid history screen uses `NOT_GOT_REWARD` when counting unreceived rewards and when sorting unreceived entries first. The clear screen uses `Enable`/`Disable`. Those names read like "reward is available", not "reward was obtained". The enum probably settles on `Received` and `NotReceive`, so the clear screen's references probably do not resolve at all. Even if they did, "Enable" is ambiguous about which message it should trigger. The message keys themselves say what is meant: `GetReward` corresponds to the reward having been received, and `NotGetReward` to it not having been received.

I'll point every comparison on this screen at `Received` for the `GetReward` keys and `NotReceive` for the `NotGetReward` keys, keeping the branch structure as it is. I could add aliases to the enum so the old names keep compiling. That would leave two names for one value and invite exactly this mismatch again. I'd rather have one vocabulary across the clear screen and the history screen, and history moves to `NotReceive` alongside this.

On edge cases, each leaf is an `if`/`else if` with no final `else`. If the state is any third value the enum might hold, such as an unset or pending value, `msgCode` stays whatever it was before the branch. That behaviour is unchanged and worth keeping in mind, but not something to alter here. The helper over-kill point check is untouched. Only the state it is nested under is renamed, so a helper over-kill still needs both a kill and positive raid points for the combined text in either reward state.

Other places need the same kind of cleanup against the enums as they actually exist. The raid history comparisons move from `NOT_GOT_REWARD` to `NotReceive`. Several `IconMessageBox.setIcon` calls drop their explicit background argument. One `GameEnum.Item.WEAPON` becomes `Weapon`. The supporter recovery shop reference becomes `GameEnum.Shop.RecoverSupport`. The bike mako compose screen's rank default also changes from `Normal` to `None`. The comment right below that default still says the rank "stays Normal", so that comment probably wants updating too. I should still grep the project for any remaining `Enable`/`Disable`/`NOT_GOT_REWARD` uses of `RaidBossRewardState`.

A test should pin down the message key for each combination. That means encounter versus helper, `IsOverKill` and `IsKill`, and both reward states, with the helper over-kill case covered with and without positive `RaidBossPoint` and a kill. It should also check that one raid marked as not received is counted by the history screen and shows a `NotGetReward` text on the clear screen. Together those confirm both screens read the same state the same way.